The export method for operation record statistics crams the whole call to WriteReport into one very long line. The header choice and the row data run together, which makes the call hard to read and review. I want the same report output, laid out so each argument is easy to tell apart.

The method takes the properties of OperationRecordStatisticsViewModel and passes three arguments to fileHelper.WriteReport. The first is the file name "OperationRecordStatistics.xls". The second is the headers: a fixed Arabic list when lang is "ar", otherwise the property names. The third is the rows, built by awaiting Search(model, clinicId, clinicUserId) and mapping each result to its property values. The ternary for the headers and the row projection share one line. On that line it is easy to misread where the conditional ends and the data argument begins.

I only want to start a new line for the rows argument after the header ternary. That way the conditional visibly covers just the headers. I am not changing any logic, argument order or strings. The Arabic header list still has to match the property order of the view model, and that is worth confirming while I am here. No test needs to change because the behavior is identical. An export check that compares header and row counts would still hold.